When the stamp is drawn, the solid fill takes the inner brush's start colour. It should use the brush's centre colour instead. With distinct start and centre colours, the rendered output currently doesn't show the colour the user chose as the main one.

The rendering code makes a WicRenderTarget over the WIC bitmap in B8G8R8A8 with premultiplied alpha. It builds one Direct2D SolidColorBrush from info.innerBrushInfo.startColor, dividing each of R, G, B and A by 255 into a RawColor4. A single flat brush can carry only one of the inner brush's colours. My reading is that the centre colour is the one meant to represent the brush, so any fill where start and centre differ comes out in the wrong colour.

The smallest fix is to read centerColor in the same place. The conversion into RawColor4 and the render target setup stay as they are. I'm not building a gradient brush or blending colours here, because the rest of this path draws with one flat colour. I should check whether other places that read innerBrushInfo still take startColor for the same job. A test should render with start and centre set to clearly different colours, including a partly transparent centre, and check that the drawn pixels take the centre colour.